The COM wrappers for Com2Variant and ICom2PropertyPageDisplayService declare the return types of GetType and AsPointer as bare Type and IntPtr. Across the library, some wrappers spell these System.Type and System.IntPtr while others leave them bare, so scripting clients cannot rely on what these members return. Every wrapper's GetType and AsPointer should return VallaRel's own Type and IntPtr, the same everywhere.

Both wrapper classes in this Com2Interop namespace expose GetType (DispId 4 and DispId 2, each declared with new to hide object.GetType) and AsPointer (DispId 7 and DispId 5). Their return types are written as bare Type and IntPtr. Which type a bare name binds to depends on the using directives in this file and on how the enclosing VallaRel namespaces resolve. Elsewhere the same members are written explicitly as System.Type or System.IntPtr. The result is that the type shown to COM varies from one wrapper to the next. I am qualifying both return types as VallaRel.Type and VallaRel.IntPtr so the signature says exactly what is returned and matches the other wrappers I am updating the same way. Spelling System explicitly would also remove the ambiguity, but it would expose the raw framework types instead of the library's wrappers, which is the opposite of the goal.

The method bodies stay as they are: the (Type) cast of the wrapped object's GetType result and the call to ClrUtils.AsPointer. I still need to check that both results convert to the VallaRel types, probably through implicit conversions defined on those wrappers. The DispIds and the new modifiers do not change. A test should use reflection to check the return types of both members on both classes and confirm that the returned objects wrap the underlying type and pointer.